The custom event accessors in this control (DropDownOpening and the value-changed event) use local variable names that say nothing about their role: obj2, handler3, and isOpenChangingEventHandler. The last name is also wrong in the value-changed accessors, which have nothing to do with "is open changing". Anyone reading or reviewing the lock-free subscribe and unsubscribe loops has to work out which variable is the observed field value, which is the snapshot and which is the proposed new list. Rename these locals so the compare-and-swap loop reads clearly. Behaviour must stay exactly the same.

Each of the four accessors (add and remove for DropDownOpening, add and remove for the value-changed event) runs the same loop. It reads the backing field (dropDownOpeningHandler or valueChangedHandler) into a local. Inside a do/while it copies that local into a second local and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange, which publishes the new delegate only if the field still holds the copied value, and writes the field's actual prior value back into the first local. The loop repeats while that prior value differs from the copy. The comments already describe this correctly. The variable names do not.

The locals are named obj2, isOpenChangingEventHandler and handler3. Those names say nothing about what each value is in the algorithm. The value-changed accessors even reuse "isOpenChangingEventHandler" for a RoutedPropertyChangedEventHandler<DateTime?>, which misleads a reader into thinking it is tied to drop-down state. This is a readability problem, not a behavioural one. Still, in a hand-written CAS loop, confusing names are a real risk: it becomes easy to swap the comparand and the new value in a later edit.

I'll give the three locals names that match their roles. "current" is the field value last observed, first from the initial read and then from the CompareExchange result. "snapshot" is the value the new list is built from and passed as the comparand. "updated" is the candidate delegate. With those names the loop condition, current != snapshot, reads directly as "someone changed the field under us, retry".

I considered other options the code suggests. One is to drop the custom accessors and rely on field-like events, which the C# compiler already backs with a similar CompareExchange loop. Another is to pull the loop into a shared generic helper, since all four copies are identical apart from the backing field, the delegate type and the Combine/Remove call. Either would change structure, and possibly how the fields are declared or raised elsewhere, which goes beyond a naming cleanup. Keeping the same statements and only renaming keeps the semantics obviously unchanged, so review is trivial.

On edge cases, nothing moves. A null field still combines to just the new handler. Removing an unknown handler still leaves the list equal in content. The loop still exits when CompareExchange returns the snapshot. The casts, the ref arguments and the argument order (location, value, comparand) must stay exactly as they are. I'll double-check that "updated" goes in the value slot and "snapshot" in the comparand slot in all four copies. These are locals, so no other code depends on the names and nothing else needs to change. The explanatory comments already use "snapshot" wording and still fit.

For verification, behaviour-focused tests are enough. Adding two handlers to each event and raising it should invoke both. Removing one should leave only the other. Removing a handler that was never added should leave the list unchanged. A concurrent test that subscribes from several threads and then checks the invocation count would pin down that no adds are lost.